The g05 group in the built test scene has only a concave wall, drawn by its mesh mask, and no marker. Scene-level checks that rely on a marker inside that group have nothing to find there. I want g05 to carry a marker as well, so those scenarios can be exercised.

Right now `Scene` builds group "g05/g05_01" with a single static `pItem` named "pWall01" at (-2.5, 11). Its `CircleCollider2D` is swapped for a concave `PolygonCollider2D`. Nothing in g05 is a `pMarker`. Other groups probably follow the same naming scheme, with markers called "pMarker01" and so on, so the next free name is likely "pMarker03". That still needs confirming against the rest of the file so I don't clash with an existing name. I'll create it with the same `item<pMarker>` helper, passing null for the body type the way markers seem to be set up elsewhere. I'll put it at (0, 16), above the wall, so it doesn't overlap the wall's collider.

Other changes go alongside this. `pGroupBee.Start` loses its `isDebug` early return, and `RunTests` gains an assertion that `head.getTarget()` is `head.bR` after the left balloon bursts. A test should pin down that g05 now holds the marker with the expected name and position, and that the wall's polygon collider is unchanged.